Two test classes each carry their own copy of the steps that pick an entry in the Manage menu: flip the entry's toggle on, step the app, and fetch the page's script. When the menu changes, both copies have to be fixed. Signed-in tests should share a single way to choose a Manage menu entry.

ManageTests has a private Open<T> that finds the Toggle named after the entry under its stored menu, sets isOn to true as a click would, runs Headless.Step(2), and returns Headless.FindObject<T>(). PlanTests repeats the same steps inline at the end of a helper, after looking up ManageMenu through Headless.FindObject. Both test classes are signed-in tests, so I am putting one protected static generic helper on SignedInTest. It will look up ManageMenu itself rather than rely on ManageTests' menu field, because PlanTests has no such field and a static helper cannot reach one. The toggle search keeps includeInactive true, since menu entries may sit in collapsed groups. SignedInTest needs System.Linq for First.

Both callers then switch over: ManageTests drops Open<T> and calls the new helper everywhere, and PlanTests returns its result directly. The tests stay the same otherwise. They should still open JSQManage, FeedBack, Plan, DIYMode and the order pages, and they should still pass.